Navigation keys for insight results carry only the object and a combined kind-and-name string such as "Procedure CreateOrder". The palette identifies a procedure's or trigger's insights by its place in the object, so it cannot match them. Keys should expose that place, the declaration's name and its module separately.

Today NavigationKey is a positional record holding a QualifiedObjectReference and a Kind string. navigationKey in InsightsQuery folds the declaration's kind and name into that string ("Procedure " + name, "Trigger " + name, and so on, with "Object" for the object itself). Anything needing the declaration's index within its object, such as the palette's insight lookup and the new invocation-sites view, would have to parse the string. The name alone is not enough, because the palette knows insights by position (procedures first, then triggers).

I keep the two positional parameters so existing constructions still compile and equality stays record-based. I add LocalKey and Label as init properties, defaulting to -1 and empty, plus a ModuleId derived from the object reference. Kind becomes just "Procedure" for a procedure. navigationKey must fill LocalKey for procedures and triggers and leave -1 elsewhere. The test should assert the full key, meaning Kind, LocalKey and Label, for CreateOrder.